In CharacterAnimator's squeeze animation, the value that becomes the Y scale is held in a local named `rot`, as if it were a rotation. That misleads anyone reading or tuning the squeeze code. The variable should be named for what it is, with no change in behavior.

Each step, the squeeze code moves `_squeezeTime` up or down according to `_squeezeDirection`, clamps it between 0 and `_squeezeMax`, and then lerps from `_squeezeStart` to `_squeezeEnd`. The result is written only into the Y component of `transform.localScale`. X and Z are copied from the current scale, so the sign that Flip puts on X is kept. The lerp result is stored in `rot`, but nothing rotates. The name is a leftover or a plain mistake, and it makes the line look like rotation logic. I'm renaming it to `scaleY`, which matches the comment saying only Y is written.

The rename is local. The variable is declared and used within a few lines, so nothing else in the file or project refers to it. The clamp, the lerp and the end condition that checks `_squeezeTime` against 0 and `_squeezeMax` stay as they are. No new test is needed. Any existing check that the squeeze leaves X scale alone and keeps Y between the start and end values should still pass without edits.